The system settings view model still casts every localized string it gets from ResourceHelper.FindKey to string: the PNG file dialog filters, the invalid PNG size tip, the logo position names and the save result message. The lookup helper probably already returns a string, so these casts are noise that clutter the code and suggest the call returns a loose object. Please clean up these call sites so they use the lookup result directly. The dialogs, tips, dropdown labels and save messages must behave exactly as before.

In this view model, every place that needs localized text calls ResourceHelper.FindKey with a key and wraps the call in an explicit (string) cast. There are six such places. Two are the OpenFileDialog Filter values for the two PNG pickers, both using "PngFileSelectFilter". One is the Message of the TipWindowViewModel published through ShowTipEvent when a PNG has the wrong size. Two are the Name values of the left and right KeyValueModel entries in LogoLocationDataSource. The last is the initial messageTip, set to "SaveSuccess", which the comment says the catch replaces with failure text.

The casts only compile away cleanly if FindKey already returns string. I am making no change to ResourceHelper itself, so this tidy-up depends on that signature. I need to confirm it before I go ahead. If FindKey still returned object, dropping the casts would break the build on the Filter, Message and Name assignments. That is a compile error, not a runtime one, so the build settles the question right away. I am also keeping messageTip as var. With a string return, it stays typed as string, and the catch can still assign the failure text to it.

I am removing the casts rather than replacing them with "as string" or ToString(). Either of those would add null handling or behavior that nobody asked for, and the whole point is to let the helper's return type speak for itself. A missing resource key behaves however FindKey already handles it. I am not changing that here. The failure text assigned inside the catch is outside the lines I'm editing. If it also carries a cast, I should probably clean it up too so the file stays consistent. The same pattern probably appears in other view models. That is a separate sweep.

There is no runtime behavior to test beyond what already exists. A quick check that the file compiles, and that the PNG dialog filter, the size tip, the two logo dropdown labels and the save message still show the right localized text, covers it.